Cloning queries from one catalog to another misbehaves. Without Overwrite, the skip check compares the source's unrenamed ProcName with the target's ProcNames, so queries that already exist in the target under their renamed name get copied again, while unrelated ones may be skipped. The existing-row lookup also searches every catalog, so a clone can update a row belonging to some other catalog. And when one query fails mid-copy, its half-built entities stay in the shared context and get saved by a later query. Cloning should skip, update and roll back against the target catalog only.

Right now `listQueryEffective` is built, when `Overwrite` is off, by dropping source queries whose raw `ProcName` appears in `queryTargetProcName`. The target rows carry names where the source database name has already been replaced with the target database name, though. So the comparison is between two different naming schemes. A source query whose renamed form is already in the target is treated as new, and the check only matches by accident. The fix is to apply the same rename used later in the loop, `ProcName.Replace(checkSourceDBId.Database, checkTargetDBId.Database)`, before the `Contains` test. Then the filter asks the real question: is the renamed name absent from the target? `listQueryEffective` still holds the original entities with their unrenamed names. The later `foundQueryTarget` match on `listQuerySource[i].ProcName` therefore stays correct, and I'll reword its comment to say that instead of claiming it matches the filter key.

The second problem is `checkExisting` and `existingQueryTarget`. Both look up `tQQSQLExecs` by `ProcName == procName` alone. If a row with that renamed name exists in some other catalog, `FirstOrDefault` may return it. The clone would then update the wrong catalog's row, or map a skipped query to the wrong target. Adding `SQLCatalog == checkTargetDBId.Database` scopes both lookups to the target, which matches what the skip filter now means. I'm assuming `SQLCatalog` on these rows holds the same value as `checkTargetDBId.Database`. The way `listQueryTarget` is loaded probably confirms that, but it needs a look.

Third, the catch block. `trx.Dispose()` rolls back the database work, and the existing comment admits the tracked entities stay in the shared `dbContext`. The next iteration's `SaveChanges` would then persist the failed query's partial graph outside any rollback. I could create a fresh context per query, but the context is shared across the whole method and the lookups depend on it, so that is a bigger restructuring. Detaching every entry in `ChangeTracker.Entries()` after disposing the transaction is the smaller step. I take a `ToList()` snapshot first because changing state while enumerating the live collection is risky. Detaching everything is broad. It assumes nothing else legitimately tracked is still pending at that point, and since each query commits in its own transaction, that is probably true. Lookups use `AsNoTracking`, so they aren't affected.

Edge cases. If the source database name doesn't appear in a `ProcName`, `Replace` is a no-op and behaviour matches before. If the source name is a substring of unrelated text in the name, it gets replaced as well. That quirk already exists in the loop, so the filter simply stays consistent with it. With `Overwrite` on, the filter is bypassed, but the catalog-scoped lookup still changes which row gets updated.

Tests should pin down several cases:
- Without `Overwrite`, a source query whose renamed name exists in the target is logged SKIPPED and its counterpart is not duplicated.
- A same-named row in a third catalog is neither updated nor used as the skip mapping.
- A forced failure on one query leaves none of its rows saved after the next query succeeds.
- The add/overwrite count reflects the corrected filter.